Opening a CIM consignment document whose transit payers include one with no railway administration currently fails the whole mapping into the view model. Such documents should still open, with that payer's administration shown as empty, so users can view and edit them.

The loop over consDoc.TransitPayers builds a TransitPayer for each entry. It formats Administration as "(code) short name" by reading transitPayer.RailwayAdministration.Code and ShortName directly. When a payer has no administration, that dereference throws. Because nothing in the loop catches it, the whole mapping of the consignment into the model fails, not just that one row. The existing comment already admits this.

The smallest fix is a null check inside the initializer. When RailwayAdministration is null, Administration becomes String.Empty. Otherwise it keeps the same formatted string as today. I prefer this to skipping the payer, because the payer's code and name still belong in the list. I update the comment to say what happens now. The CIM/SMGS controller builds its transit payers the same way, so it needs the same guard, and its other administration lookups also need a look. A test should feed one payer with a null administration and one with an administration. It should check that both appear, and that the first has an empty Administration while the second keeps the "(code) name" text.